Respawning the main vehicle during an exercise currently throws the vehicle away and builds a new one from the prefab. Anything that already holds the vehicle, such as infraction watchers, the dashboard telemetry and the instructor's mirrored view, is left pointing at a destroyed object, so after a respawn infractions stop firing and state stops syncing. Respawn should keep the same vehicle and only put it back at its starting position and orientation. Infractions should pause during the respawn and resume two seconds later, and the HUD should still work after being hidden and shown again.

Right now SpawnVehicle raises OnStartSpawn, destroys MainVehicle.Model3D if one exists, instantiates StaticInfo.Prefab through the container, creates fresh dynamics with Vehicle.Create, and replaces MainVehicle. Every consumer that cached the old SpawnedVehicle, its Model3D or its Dynamics keeps a dead reference. The infraction components, the ignition controller lookups and the instructor-side vehicle service probably all hold one. That explains why nothing is detected after a respawn.

Re-wiring every consumer on OnCompletedSpawn would touch many services and leave room for missed ones. Instead I build the vehicle only when MainVehicle is null. On later calls I copy the prefab's transform position and rotation onto the existing Model3D. The start and completed events still fire, so the infraction pause and two-second re-enable keep working. I'm only resetting the pose. Whether anything else, such as physics velocities or ignition state, needs resetting on respawn is something I still need to check.

The tests need to change with this. The VR dashboard test mutates the prefab and then respawns to pick the change up, which no longer works because the instance is reused. It should add CameraParentDescriptor to the live Model3D, pointing at its handlebar, remove the HandlebarDescriptor from it, and drop the respawn call. The respawn infraction test should move the vehicle, respawn, and check three things: MainVehicle is the same object, the position is back at zero, and a WrongIgnition is raised after the pause. Elsewhere I want to pin down two more behaviours. Setting the key off on the simulator should show up on the instructor's vehicle data. Hiding and re-showing the HUD should leave the telemetry graph with the BrakePedal, GasPedal and Decelerator channels, each holding a single sample, probably meaning no stale or duplicated data.